The layer list for the track (Obstacle, Platform, ExtraLane, Player, 3DGUI, CoinMagnet, CoinExtraMagnet) is written out in two places: once in the session start and once in the track helper. The track builders also call a fallback that fills in missing layers. There should be a single owner of the list, and the start should define the layers once, before _Cn is first read. That way the two copies cannot drift apart.

Today the session start holds its own string array of the seven layer names and defines them as user layers 8 onward. TrackKit keeps a public copy of the same list, and EnsureLayers defines any name that LayerMask.NameToLayer reports as missing. AddToMainScene, BuildLanes and BuildWorlds each call EnsureLayers first. Because the start already defines every layer before _Cn is touched, those calls probably do nothing in practice. Even so, they suggest the builders can run without the start, and the duplicated array can silently diverge from TrackKit's list.

I'll move the list into TrackKit, make it private, and give the start a single call that defines all seven names at 8 + index. I'll also drop the EnsureLayers calls from the three builders and update the header note so it says the start defines the layers through TrackKit. I'm not keeping a "fill in the missing" check, because it hides ordering mistakes instead of surfacing them. If anything else referenced LayerNames or EnsureLayers, that still needs a look. A test should check that after the start runs, each name resolves through TrackKit.Layer to 8..14 in the listed order, and that the builders still work with no layer setup of their own.